A face object cannot be set up empty and ready to fill, and there is no way to copy one so that the copy can be edited without changing the source face. I want both: an empty face whose lists can be used at once, and an independent copy.

Today VMFace holds its vertices, uvList, indices, normalIndices and normals as lists, along with faceMaterial and materialIndex. Nothing gives it ready-made lists or a way to duplicate it. A caller either has to create every list by hand or ends up sharing list references, so adding a vertex to a "copy" also changes the source. I am giving VMPart the same two constructors, a fresh one and a copying one, so faces should match. The default constructor creates empty lists and a new VMMaterial. The copying constructor makes new lists from the source's lists and also carries over materialIndex and Transformation.

I copy the lists but not their elements. Point3D is a struct, so vertices and normals become truly independent. VMUVPoint is a class, so a copy's UV entries still point at the same objects. The material is shared on purpose: a deep copy would probably break callers that match faces to part materials by reference, and the summary comment says so. Transformation is a Matrix3D struct, so it is copied by value. A source face whose lists are null would make the copying constructor throw. Tests should check three things: changing a copy's lists leaves the source alone, the copy's faceMaterial is the same instance, and a new face has empty, non-null lists.